When a multipart request fails and is retried, the next attempt breaks. Disposing the per-attempt request message also disposes the caller's multipart content, so that content cannot be sent again. Retries should resend the same multipart body, and the caller's content should stay usable.

The retry loop builds a new HttpRequestMessage on every attempt, inside a using declaration, because HttpClient will not send the same message twice. When multiPartContent is attached as the request's Content, disposing the message at the end of the attempt also disposes that content. The next attempt then tries to reuse content that has already been disposed, and it fails. So the content must be detached before the message is disposed. Cloning the multipart content on each attempt would be harder to get right for streams.

I add a small disposable guard, declared right after the request. Using declarations are disposed in reverse order, so the guard runs before the request is disposed. It clears request.Content only when that Content is the same object as the caller's content, and it does nothing when the content is null. The same order applies on exceptions. I probably still need to check whether content streams need rewinding. A test should fail the first attempt and then confirm that the second attempt sends the same multipart content.